The data-register tests only load CSVs that the tests write by hand. Nothing checks that the CSV files the event surveillant really produces, one for logons and one for share access, are accepted by the data register and end up in the right weekly audit tables with correct values. The surveillant and the register could drift apart in column layout without any test failing. I want an end-to-end test that runs the surveillant on a Security log, feeds each output CSV to the register, and checks the stored row.

The data-register tests currently build their inputs as strings and insert event_log_table rows directly, so they only prove that the register reads the format we think the surveillant writes. EventSurveillantTests already has what I need: the LogonData array, the Event XML builder, and Run, which starts VVAULTAUDITEventSurveillant.exe. All of these are private, so I make them internal and reuse them rather than copy the event XML and the 27-field logon data into a second place.

The surveillant keeps Bookmark.ves, ELSetting.ves and Complete.ves under bin/inf. The existing surveillant test saves those files, deletes them and restores them inline. I move that into a shared WithoutBookmark helper so both tests start with no bookmark and leave the real files as they found them. Both tests touch the same inf files, so they must not run in parallel. I put EventSurveillantTests into the "DataRegister" collection, which already disables parallelization, and I update the collection's comment to give this as a second reason.

In the new test I write a Security.xml holding a 4624 logon (record 21) and a 5145 share access (record 22). I run the surveillant with output going to the test directory and exit code 1, the same code the existing test expects. Then I expect exactly one CSV per type, WinLogon_*.csv and ShareContentAccess_*.csv, and the register must return 0 for each. The week table name comes from QueryEventLogTable.createTableNumber with Sunday as the week start. I feed it the event time converted to local time, because the week boundary depends on the local zone. The assertion should pin down record 22's ip_address as "192.168.10.5（PC01）". That value joins the share event to the logon's workstation name, so it proves both CSVs were used together.